The resource enum still carries obsolete or aliased members such as Lumber, Ore, Order, DrablGem, None and Unknown. Callers use these members instead of the real resource values. The hospital healing tab's wood cost check and wood purchase shortcut should use the real wood resource so they keep working once the stale members are gone.

Today `Hospital_HealingTab` reads the wood cost against `ResourceType.Lumber`, both in the `LumberIsEnough` binding and in `OnWoodClick`. `OnWoodClick` opens `PurchaseShopItemsTab` when the player can't afford the cost. The enum is being trimmed: `Lumber`, `Ore`, `Order`, `DrablGem`, `None` and `Unknown` go away. Once they do, this file no longer compiles. The wood resource the rest of the game uses is `ResourceType.Wood`, so both references should point there.

I'm not renaming the `LumberIsEnough` property or the `_lumebrCost` field. They are probably referenced by name from UI bindings, and that would widen the change for no benefit. The comparison stays `_lumebrCost <= GetResource(...)`, so the boundary of exactly enough still counts as enough. Other files referencing the removed members need the same replacement, with `UnknownResource` for `None` and `Unknown`, and `Gold` where `Order` or `DrablGem` were used. A test should pin that the healing tab's affordability check reads the wood balance and that the shortcut opens the shop for `Wood`.